The click handler `increment` in `Game` is harder to read than it should be. It keeps the clicked resource in a local called `returnObj`, although the method returns nothing. It also casts both sides to `object` when checking whether the click was on food or stone. Anyone following the flensing, macerating or guild bonuses has to stop and work out what these names and casts mean.

The method should read plainly, with clear naming and simple comparisons. Its behaviour must stay exactly the same: amounts gained, special-material finds, log messages, clamping to the limit, and the value passed to `PlusThing`.

Right now `increment` looks up `civData[objId]` and stores it in `returnObj`. It adds the base increment plus nine times that per level of "civilservice" and forty times per level of "feudalism". Then it awards XP, plays a sound and may roll for a special material. Food gets an extra 0.1 chance with flensing and stone gets an extra 0.1 with macerating. A find is scaled by `1 + 9 * guilds`. Afterwards the main resource is clamped to `limit()`, the reported gain is cut to the room left, and a building sprite may be triggered. The logic works. The problem is only how it reads.

Two things make it hard going. First, `returnObj` implies the method returns the object. It is a void method, and the local is simply the resource that was clicked. Second, `(object)returnObj == (object)civData["food"]` makes a reader wonder why the cast is there and whether some overloaded equality is being avoided on purpose. The comment above it already says this is a reference check for which resource was clicked, so the cast adds noise but no meaning.

My plan is to rename the local to `resource` everywhere in the method and drop the `(object)` casts. The stone and food checks become `resource == civData["food"]` and `resource == civData["stone"]`. I am keeping the name local rather than renaming the `objId` parameter, so any overrides of this virtual method and any callers are unaffected. I am also not restructuring the bonus or clamp logic. Whether to clamp before computing the reported gain is a separate question, and mixing it in would make this harder to review.

The one real risk is the cast removal. With the casts, the comparison is always a reference comparison. Without them, it uses whatever `==` means for `CivObj`. Before finishing, I need to check that `CivObj` and its base classes define no `operator ==`. If one exists, dropping the casts could change which clicks count as food or stone, and I would keep the casts or use `ReferenceEquals` instead. If no overload exists, the two forms behave the same. The null check on `civData[resource.specialMaterial]` goes through the same operator, and it already does today without a cast, so nothing changes there.

Nothing else needs editing for a local rename. I will still search for any other code that mentions `returnObj` in comments or relies on it through text, and confirm that the other partial parts of `Game` do not share the name in a way that matters.

A test should pin down that behaviour is unchanged. With increment 1 and one level each of civilservice and feudalism, a click should add 50. With `ForceSpecialResource` set, a special find should happen and the flag should clear. With one guild level, a find on increment 1 should add 10 of the material. The flensing bonus should apply to food only and the macerating bonus to stone only; for example, wood with macerating owned should keep its base chance. At the limit, owned should stay at `limit()` and `PlusThing` should receive 0. The English log text should still read "Found … while" followed by the resource's activity.